The three station client handlers in SystemManager (connection changed, status update, transaction received) each repeat the same steps. They look up the station's info by name, bail out if it isn't tracked, apply one field change, and raise StationChanged. Copying this sequence makes it easy for a future handler to forget the not-tracked check or the UI notification. I want those shared steps to live in one place, so that each handler only states what it changes. The behaviour must stay exactly as it is today, including that untracked stations are ignored.

Today each of OnClientConnectionChanged, OnClientStatusUpdate and OnClientTransactionReceived calls FindStation. FindStation locks Stations and finds the entry whose Station.Name matches the master's name. Each handler then returns if the result is Nothing, sets its field, and raises StationChanged with its own StationEventType. The connection handler is the only one that changes two fields: it replaces info.Station with the incoming StnMaster and sets IsLoggedOn. The other two set Status and LastTransaction.

I'm folding this into one private sub, OnStationEvent, which takes the master, the event type and an Action(Of StationInfo) that does the field changes. A lambda suits the connection case, which needs a multi-line Sub, as well as the one-line cases. The other option would be a helper that only finds and raises, with each handler still doing its own null check. That keeps the check that is easiest to lose spread across the handlers, so it helps less. FindStation goes away, since only these handlers call it within this file. Whether anything else uses it still needs a quick check before deleting it.

The locking stays as it is now. Only the Find runs under SyncLock Stations. The change to info and the RaiseEvent happen outside the lock, just as before, so the ordering and the set of fields touched don't change. A station not in the list still produces no change and no event. I'm writing a doc comment on the helper to say that.

A test should confirm that each event type updates the right field and raises StationChanged with the matching type. It should also confirm that an event for an unknown station name raises nothing.